The event ("Jack") tests skip most of the player's path. They enter a team by sending the character-select request straight to the server. They load the map scene directly. They find an attackable site by rebuilding the site links by hand. They send the battle preparation and result requests without going through any screen. So nothing checks the real screens: the character choice popup, the map's start button, the site popup, the rival change, the boost choice, the battle itself, or the result's taps back to the map. The tests should drive these flows by tapping, the way a player would, so that regressions in the screens show up.

Today the test file has an `enter()` helper. It calls `Game.Start()` and, if the user has no team, sends `ResJackCharacterSelect` with character 1. An `attackableSite()` helper fetches `ResJackMap`, links the sites over `JackLineMaster` by hand, and picks a Normal site that `CanAttack` allows. The battle tests then send `ResJackBattleUserPreparation` and `ResJackBattleUserResult` directly and load the scenes with parameters they build themselves. Those tests prove the server answers correctly. They say nothing about whether the screens that send those requests work. The one UI test, for JackTop's start button, stops at counting team panels on the character-select screen.

I want each flow entered through its screen. First I take the existing opening-story steps and move them into a `chooseCharacter()` helper: tap startButton, wait for the AdvPlayer to be standing on its page, tap screenButton. I then go on: tap the first `characterNodeBase(Clone)`, wait for the OK popup, tap it, and wait until we are back on JackTop with a nonzero `JackTeamId`. The story plays only on the first visit, so the story wait becomes optional here: if the step-until times out, I just move on instead of failing. The JackTop test still clears the first-show key, so it still covers the story itself.

Next, `toMap()` replaces `enter()`. It starts the game, chooses a character only when there is no team, and otherwise loads JackTop. Then it taps start and returns the newly created `JackMapManager` once it has `DidFinishLoad`. I record the managers that already exist before the tap so that any leftover instance can't be mistaken for the new one. The map test merges into the JackTop test. It checks that the entered team matches the first character of team 1 by the master, then checks the round text and the boost.

The two battle tests become one test that runs from the popup to the result. I choose the site from the live `JackMapSite` objects, using the game's own `Site.CanAttack`, which removes the hand linking. I tap its button by index, press battleButton in the popup, and check the kept `JackBattleStatus` and `me.JackSiteId`. On the preparation screen, the rival's name is the second `userName` text. That is why `text()` gets an nth parameter. A rival change should spend money and give the name a "-1" suffix, which is probably how the fake server names the replacement. The battle button goes through the boost choice with `consumeBattleButton`. I wait for `ssBattleEnd`, tap the screen, and read the result response from the scene's load parameter.

The test should pin these down: the boost goes down by one; the event points rise by `getEventPoint`; `getEventPoint` is twice PointWin or PointLose, depending on the outcome; the site's owner follows the win; the straightWins text matches; and two taps on tapToNextButton return to JackMap. Stamina is refilled first, because earlier tests may have spent it.

Some things beyond this file are needed. The host's object mapping must know that `JackBattlePreparationManager.battleButton` is the enemy panel's button. The site popup's `JackGraphManager.teams[n]` also needs its graph team ids set to 1, 2 and 3 so that the popup can build. The step limits are generous, with 3000 steps for the battle, because the battle actually plays out. The old cleanup that deleted JackBattleStatus and the DisableMypageButton session is no longer needed, since the real battle start leaves those as the game does.